Where the builder works out which cell a new block goes in, the code rebuilds the hit normal component by component into a fresh Vector3 before scaling it. That is needless noise. It should pass the normal directly, with block placement behaving exactly as it does now.

Today blockPosition is hit.point plus the surface normal scaled by half a unit on each axis, and each component is then rounded. The comment explains why: half a unit pushes the point into the neighbouring cell, so a hit at y 1.0 on a top face gives 1.5, which rounds to 2. The normal reaches Vector3.Scale as new Vector3(hit.normal.x, hit.normal.y, hit.normal.z), which is an exact copy of hit.normal. Vector3 is a value type, so passing hit.normal directly gives the same result, and nothing can write back into the hit.

I could write hit.normal * 0.5f instead, which reads better. I keep Vector3.Scale with the 0.5 vector, though, so the edit stays a pure simplification and the half-unit offset reads as it did. The same per-component copying probably appears elsewhere in the project, and it deserves its own look. A test should confirm that a top-face hit at y 1.0 still places the block at y 2.